Choosing "edit" on a custom action does nothing useful today: the command is an unfinished placeholder that throws as soon as it is checked or run. Users should get the edit dialog for that custom action, for the product whose page holds it, so they can change the action.

EditCustomActionCommand is a Command<CustomActionViewModel> whose DoExecute and DoCanExecute both throw NotImplementedException. Any binding that asks whether it can execute therefore faults right away. The dialog work probably belongs in ICustomActionDialogService, so I import that through MEF, as the sibling commands do with their services. DoExecute then calls Edit with the view model, a title of "Edit Custom Action" and the view model's ProductId. That keeps the dialog tied to the product whose page the action lives on, not to whatever page happens to be selected now.

A command parameter can arrive null during binding. So DoCanExecute returns true only for a non-null view model, and DoExecute returns early on null as a second guard. The exact shape of Edit's signature and what it does with the result still need a look in the service. A test should check that a null parameter cannot execute and does not call the service. It should also check that a real view model calls Edit with that view model, that title and the view model's ProductId.